Starting a send or receive has two faults. If the selected machine's settings file cannot be copied into the working configuration, the user sees an error message, but the transfer still goes ahead using whatever Configuration.xml already holds, which may be another machine's port settings. If a transfer is already running, the user is told so, but the helper comms process and exception timer that were just started keep running in the background. A failed configuration copy should stop the transfer. A refused second transfer should leave nothing running that it started.

Right now the send path and the receive path do the same setup. Each purges the files, then calls CopyConfiguration(selectedMachine), which overwrites Files.Configuration with the machine's .xml. The copy is wrapped in a try. On UnauthorizedAccessException and the other caught exceptions it shows a MessageBox and returns void. The callers cannot tell that anything went wrong, so they go on to create the comms process and start the transfer with a stale Configuration.xml. The comment in CopyConfiguration even states that the transfer continues with whatever the file already holds.

The fix I prefer is to have CopyConfiguration return a bool: true straight after File.Copy succeeds, false after any catch block. Both callers return early when it is false. The error message is already shown inside CopyConfiguration, so the callers need no extra dialog. I could throw instead, but the method already handles the failure with a user-facing message, and a bool keeps the call sites simple. It also avoids a second error path. The early return happens before CreateCommsProcess, so nothing needs tearing down on that branch.

The second fault sits in the IsBusy checks. Both paths create the comms process and start CheckForExceptionTimer before they check SendingBackgroundWorker.IsBusy or ReceivingBackgroundWorker.IsBusy. When the worker is busy the method shows AlreadySending or AlreadyReceiving and returns, and the process and timer it just started are left running. The comment in the send path admits this. Moving the busy check before the process is created would be cleaner, but it would reorder setup I would rather not disturb. Instead I am adding a small static helper, StopCommsProcess. It stops CheckForExceptionTimer and kills SerialCommunicationsProcess. It catches InvalidOperationException, because Kill throws that if the process has already exited or never started. I call it in both busy branches before the message box.

There is one edge case. The helper works on the shared SerialCommunicationsProcess and CheckForExceptionTimer fields. I need to check how CreateCommsProcess assigns those. If it overwrites the field that the running transfer still uses, killing it here could hit the wrong process, or the original process may already have been orphaned. KillExistingProcesses also probably matters here, and I should look at how it relates before relying on the helper. The comments in both places should be updated to match the new behaviour.

For tests, the first thing to pin down is that a failed copy shows the error and does not start a transfer. Pointing the machine name at a path that blocks File.Copy is one way to force the failure. The second is that a refused concurrent transfer leaves the timer stopped and no extra comms process alive. The accompanying edit-dialog change, where a save is done before the delete, has its own test for a blocked save. That test is separate from this file.